The pause mod hard-codes the host's client id as a bare 0 in many places: when deciding who may force a pause, who skips the cooldown, who always counts as a voter, who is left out of the missing-players list, how names fall back to "The host", and how connections and second players are detected. The host's identity should live in one place. Every host check should then read the same, and a wrong spot can't drift from the rest.

In PauseRunner the host id appears as the literal 0UL in several decisions. The cooldown lookup in the request handler passes it as the exempt client. The Force branch returns unless the client is 0UL. Voters seeds its set with 0UL. PublishMissing passes 0UL to Roster.Missing as the id to ignore. The PlayerNames fallback and the PauseNet checks for a second player and for IsConnected compare against 0 the same way. Nothing ties these together. The only hints that they mean the same thing are comments about "the host (client 0)" and "the host's 0".

I'll compare against PauseNet.ServerClientId everywhere the code means the host. PauseNet already owns the connection logic, so it's the natural home for the id. Inside PauseNet I can use ServerClientId unqualified. I'm not adding a helper such as IsHostClient(id). That would change call shapes in Voters and PublishMissing, where the id is passed as a value, not compared. The constant fits both uses. While in PauseRunner I'll also swap the "clean exit" string in ModLog.Step for a named ModLog.CleanExit, so the message is defined in one spot too.

The behaviour must not change. ServerClientId has to equal 0, and its type has to compare cleanly with ulong client ids. Tests should pin down that the host id is still exempt from the cooldown, that the host is still the only client allowed to force, that the host is still always among the voters, and that the host is never reported as missing. I'll also grep for any remaining bare 0 compared against a client id.